Several code-behind and view-model files refer to WPF types through the partial name `Windows.` (for example `Windows.Visibility`, `Windows.Threading.DispatcherPriority`, `Windows.Media.Brush`, `Windows.Point`). That only works while nothing else in the project or its references supplies a top-level `Windows` namespace. It should not depend on that. Every such reference should name the intended WPF type unambiguously, so the project keeps compiling when other references or namespaces are present. Column visibility, keyboard navigation between grid cells, focus handling and rendering must behave exactly as they do now.

This file sets the visibility of a large set of item-grid columns and their matching totals columns for each category: old-purchase-only, special categories (stones, diamonds, copper/alloy), and standard gold/silver. It also uses column visibility to decide where Tab and Shift+Tab go. The next, previous, first and last editable column is the first one that is not `IsReadOnly` and whose `Visibility` equals `Visible`. The totals-width sync gives a hidden grid column a width of 0. Every one of these places writes the enum as `Windows.Visibility.Visible` or `Windows.Visibility.Collapsed`. The `dwtVis` and `adwtVis` locals are declared with the type `Windows.Visibility`.

`Windows.Visibility` binds to `System.Windows.Visibility` only because VB resolves the leading `Windows` through the project's `System` import. If any other top-level `Windows` namespace becomes visible, VB probably binds `Windows` to that namespace first. That could come from a referenced library or SDK, or from a folder-based namespace in the project. Then `Windows.Visibility` either fails to compile or becomes ambiguous. The same weakness sits in the other files I am touching: `Windows.Media.Imaging.WriteableBitmap` and `Windows.Point` in the STL processor, `Windows.RoutedEventArgs` in a Loaded handler, `Windows.Threading.DispatcherPriority` in the Dispatcher calls, and `Windows.Media.Brush` as a property type in the stones view model.

I will write the full `System.Windows.` prefix everywhere. The other obvious option is the bare `Visibility`, since WPF is imported. But inside a control's code-behind, `Visibility` is also the instance property of `Me`. Leaning on VB's rules for a member whose name matches its type is harder to read than spelling out the namespace. An import alias would add a new name that readers must look up. `Global.System.Windows` would be even stricter, but no `System` shadowing is known here. The file already uses `System.Windows.Controls.DataGridColumn` in the same loops, so the full prefix matches the existing style.

The edit is purely a change of spelling. Every comparison, every `If(...)` choosing Visible over Collapsed, and the early return in the old-purchase branch keep their exact logic. I need to make sure each condition stays untouched, so that no visibility flips by accident. One example is the Dwt check that looks at `IsDiamondVisible` or a category name containing "DIAMOND". Another is `cboBillMode` being checked against a collapsed `txtBillRate`. The two typed locals keep the same type under its full name, so their assignments to `colDwt`, `colDchg`, `colAdwt` and the matching totals columns are unchanged.

Beyond the files already listed, I should still search the whole project for any remaining partial `Windows.` reference. That includes XAML code-behind, converters and helper services, since one leftover would bring back the same failure. It is also worth a look whether anything in the project actually declares a `Windows` namespace, which would confirm the cause.

There are no unit tests around this code, so the main check is a clean build. After that I want behavioural checks. For each category (old-purchase-only, stones, diamonds, copper/alloy, standard with and without the diamond and alloy flags), the same grid and totals columns should be visible as before. Tab and Shift+Tab should still skip read-only and hidden columns and wrap to the next or previous row. The totals row should still collapse widths for hidden columns. Escape and save on the retail master should still put focus back on the menu button, and the STL renders should still show textures.